The main menu bar has no way to work with sections beyond adding a new one. A user can't delete the current section, can't make an empty copy of it, and can't step backward or forward between sections from the View menu. Today those actions either need other parts of the interface or aren't available from the menu at all. I want menu entries for deleting the current section, inserting a blank copy of the current section, and moving to the previous or next section. Moving past the first or last section should simply do nothing.

The menu is built in one method. It adds a series of top-level menus with the Item and Menu helpers, and most items wrap a call on MC. Edit ends with "Clear Bars" and "Remove Bars...". Insert has "Section...", which calls MC.AddSection. View has "Go To Bar...", the zoom items and the voice-editor toggle. MC appears to already expose DeleteSection_ASync and CopyBlankSection_ASync, and there is a SetSection that takes an index. So the missing features are mostly wiring. I should still look at what the three arguments to CopyBlankSection_ASync mean. I expect to pass (true, null, true) so it copies the current section and inserts it directly without a dialog. I should also check whether DeleteSection_ASync asks for confirmation or refuses to delete the last remaining section.

Previous and next navigation doesn't exist as a single call, so I'll add a small SwitchSection(int step) helper in this class. It finds the index of Session.SessionCurrent.LoadedSection in Doc.Sections, adds the step, and calls MC.SetSection only when the result satisfies i >= 0 and i < Count. An alternative would be to wrap around at the ends, but that is surprising for a linear score, so going past either end does nothing.

There is one edge case. If LoadedSection is somehow not in the list, IndexOf returns -1. A step of +1 then gives 0 and jumps to the first section, which is acceptable. A step of -1 gives -2, which is rejected. Tests should cover these cases. Next on the last section does nothing, and Previous on the first does nothing. A middle section moves exactly one step in each direction. Blank copy adds one section with no content. Delete removes only the current section.